The Physical Stock screen does not respond to the user. Clicking New, Search, Save Template, the date or the supplier field does nothing. Typing in the item grid never fills a row, and row numbers and totals do not update when rows are added or removed. Even when the lookup is triggered, it was built from the cell's text before the user typed, so Enter picks a stale or wrong match. A stock count should work the same way as the other inventory screens: type a product, unit or benefit, press Enter, and the row fills from what was typed.

The routines on Master_Physicalstock are all there: PGrid_CellEndEdit, PGrid_KeyDown, PGrid_RowsAdded and RowsRemoved, CGrid_RowsAdded, NewSales_Click, and their counterparts in the other partial files (BTNSearch_Click, SaveTemplate_Click, PGrid_CellENTER, CGrid_KeyDown, TDate_Click, TAccount_Click, PGrid_MouseEnter, PGrid_UserDeletingRow). None of them carries a Handles clause, though. Unless something calls AddHandler for them, they are dead code and the form just sits there. So the main fix is to attach each routine to the control and event it is clearly written for, using Handles. TDate is already declared WithEvents here. I still need to confirm that PGrid, CGrid, BTNNew, BTNSearch, BTNSaveTemplate and TAccount are also WithEvents fields. I also need to check that no AddHandler call for these routines exists anywhere, or every event would fire twice.

NewSales_Click takes two Optional parameters after sender and e. Other code probably calls it directly with End_Of_Sales or ManualVNo, and I want to keep those calls working. I'll check that the compiler accepts the Handles clause on that signature. BTNSearch_Click has the same shape with its Optional Search argument.

Once wiring is in place, a second problem appears. PGrid_CellENTER fills CGrid with a LIKE query on the current cell's value at the moment the cell is entered, which is before the user types anything. PGrid_CellEndEdit then reads the choice from CGrid.CurrentRow, for example the BENEFIT case takes CGrid.CurrentRow.Cells("ID"). So the chosen row comes from a search on the old text. I could copy each query into CellEndEdit, but that would duplicate all the column branches. Instead I'll have CellEndEdit call PGrid_CellENTER again after Clear_Un_Releted_GridValue, so the lookup is rebuilt from the typed text through the one existing code path.

That re-entry also repaints the selection colour and resets HeaderIn and Grid_Search_By. Those side effects look harmless, but I'll note them. If the typed text matches nothing, CGrid.CurrentRow may be Nothing, and the Select Case in CellEndEdit would then throw. That edge case deserves a look.

Two supporting changes go in the other partial files. PGrid_CellENTER should record the column name in PGridSearch, because CGrid_KeyDown decides what to do based on PGridSearch. The Unit lookup query should also return IsNull(Freeproduct,0) As FP and IsNull(Freeproductqty,0) As FPQty, probably because the Unit branch of CellEndEdit reads those columns from CGrid. I still need to confirm that.

Tests should drive the screen the way a user does: open it from the Stock menu, set a cell's value, and raise OnCellEndEdit. They should check that typing a product's name fills the row with its unit and rates, and that typing a unit or batch resolves against the text just typed rather than the earlier cell value. They should also check that adding and removing rows renumbers the row headers and that the BTNNew click runs NewSales_Click.